When a master box drops off and is rediscovered right away, it can end up wrongly marked offline, or its slot gets corrupted, so its file listing never loads. A quick drop followed by reconnect should leave the master online with a working /data listing.

Right now, freeing a slot on disconnect closes the sockets and then just sets info.tdOwnThreadReceive to null. The old receive thread may still be blocked and alive. When it wakes, it still writes bOwnState and the socket fields by slot number. If ConnectInfoHandle has already reused that slot for the same IP, the stale thread marks the fresh connection offline or swaps in a closed socket. So I need to Join the old thread before the slot is reused. An unbounded Join is risky, because that thread may be stuck in Invoke waiting on the UI thread, and that could deadlock. I'll bound it at 1000 ms and clear the reference only if the join succeeds. Whether a still-running thread should keep the slot busy is something I need to check on the reuse path.

The test disconnects 127.0.0.2 and reconnects it right away as master flag 3. After a pause it asserts GetIpMasterFlag is still 3. It then asks SocketFileLoadList for /data and waits until the file list view fills, which proves the new socket actually answers.